Data-type lookup for queue job keys matches the wrong segments. It skips the first dot-separated segment, so a key like "schemaKey.propKey" resolves against the property name as the schema. Undotted keys never resolve and silently fall back to INT. Type resolution should use the leading segments.

Right now GetDataType splits the key on '.' and compares subKeys[1] against a schema key, then subKeys[2] against that schema's properties. Part 0 is never looked at. A key with a single segment yields null, and so does a two-segment key whose second part happens not to be a schema key. The caller then treats the value as INT, which quietly gives the wrong type for anything that is really a string or other type. The keys are meant to be in their simplest form, so the first segment is the schema and the second is the property. I'll shift the indices down by one: match subKeys[0] against schemas, and when there are at least two parts, match subKeys[1] against its properties. I'll update the doc comment to match.

Split always returns at least one element, so the outer length check becomes trivially true. I keep it for symmetry. Any segments after the second are ignored. A test should check that a single-segment key returns the schema's type, and that a two-segment key returns the property's type. It should also check that an unknown schema or property returns null. Callers that build keys with a leading prefix probably need a look, because they would now stop resolving.